The challenge menu appears instantly instead of animating in the way the retry menu does. Tapping the background of either menu during the intro can also dismiss it before it has finished appearing. The challenge menu should animate in consistently with the retry menu, and both menus' background taps should wait until the menu is fully shown.

This scene-building code creates the retry menu with a BackgroundTint and a RetryAnimation scale child, and passes a selector that reparents the menu's contents under retryAnimation.transform. The challenge menu only gets a BackgroundTint and no selector, so nothing scales its contents in. I'll give ChallengeMenu the same structure: a ChallengeAnimation AnimatedUIScale child, with the selector returning challengeAnimation.transform so its contents nest under it. That means ChallengeMenu needs a challengeAnimation field, and its show logic needs to play it. I'm matching the retry menu's shape on purpose so both menus behave alike.

Both menus have a backgroundButton that is presumably what dismisses them. If it is interactable from the start, a stray tap during the intro could close the menu mid-animation. I'll set retryMenu.backgroundButton.interactable and challengeMenu.backgroundButton.interactable to false when the scene is built. The menu code probably has to turn them back on once the animation completes, and that still needs a look. A test should check that the background button is not interactable right after the menu opens and becomes interactable once the scale animation ends.